When a fix preset is renamed, only sale lines pick up the new name. Reservation lines that reference the preset keep showing the old one. Renaming a preset should also update the name stored on reservation lines, so reservations stay consistent with the preset list.

In the name-change branch, the loop runs twice, but only the first pass sets query2 to "sale_d". The second pass keeps that value and just reruns the same sale_d update of fname, so reserve_d is never touched. The loop already seems meant to cover two tables. The cheapest fix is to give the second pass reserve_d and switch the column, because reserve_d stores the name in fix_name rather than fname. A separate block would duplicate the escaping, the data_updated handling and the rest of the statement. I'll pick the column with a ternary on i, set query2 in an else branch, and update the stale comment.

The name is still escaped by doubling single quotes. Keeping data_updated = data_updated holds for both tables, so the rename doesn't stamp reservation lines either. I still need to check that the WHERE clause matches reserve_d rows by fcode the same way it does for sale_d. A test should insert a preset and a reserve_d line holding its name, rename the preset through UpdateRow, and assert that reserve_d.fix_name now holds the new name.